When a run begins, the player appears too far toward the right of the view. That leaves little room to see what is coming and little time to react to the first pieces the generator lays down. I want the player to start further back (to the left). The opening floor, the intro ragdoll and the descending soul effect should all still line up with where the player appears. The generator should also stay far enough ahead that new pieces keep appearing in front of the player rather than close to them. The start should look the same, just shifted back, with more runway ahead.

Right now the player prefab sits at x = 1 at PlatformHandler.DEFUALT_Y and depth 8.5. The intro ragdoll is at x = 1, y = 9, and the SoulFx quad is at x = 1, y = 20, so the soul drops onto the player's spot. The three DefaultBlock quads are 10 wide and centred at 4 − 10·i, which puts the player 3 units left of the first block's centre. GenPoint is a child of the rig at x = 14, so pieces are generated 13 units ahead of the player.

I want the player 3 units further left, at x = −2. Moving only the player would break the intro. The ragdoll and soul would land in the old spot, and the player would sit in a different place on the opening floor. So I shift all of them by the same amount: player, ragdoll and SoulFx to −2, and the default blocks to 1 − 10·i. Keeping the same relative layout, instead of resizing or adding blocks, means the first block still spans the player's landing point with the same margin on each side. The strip behind the player simply moves with it. I also push GenPoint from 14 to 16. With the player further back, that is probably what keeps new pieces spawning clear of the visible area while widening the runway. Re-centring the camera would be the other obvious option, but that changes framing for everything else, so I'd rather not.

Moving the start and the generator point probably changes which random draws lead to which layouts. Tests that depend on a specific seed producing a particular scene (a scythe target at a known distance, zombies queuing behind one another, a question cube sequence, a mission run) will likely need new seeds that reproduce the same situations. They may also need updated expectations, such as which zombie clone blocks another or the order in which cube rewards appear.

The run test that checks the player's x after the intro should expect the new spot, roughly −3 to −2 instead of 0 to 1. The Y check against DEFUALT_Y should stay as it is. That test pins down that the player lands on the moved floor where the soul arrives.